A corridor station saved to the binary export stream comes back with no station value and no sections. Its Write emits only the type tag and element data, so reloading an exported corridor loses per-station applied subassemblies. Station and sections should survive a write/read round trip.

Today ExportCorridorStation.Write puts the type string and the common element data on the stream, and nothing else. Read restores only the element data, and a comment admits that Station and Sections are not written, so they are not restored. Anything rebuilt from the binary file therefore has a zero station and an empty section list. The fix is to write the station as a double, then the section count, then each section through its own Write. Read mirrors that order, creating a fresh ExportAppliedSubAssembly for each entry and calling its Read. I'm leaving the type-string contract as it is: Write emits the type string, and the caller consumes it before calling Read. A section's Read probably expects no leading tag, so I still need to check that ExportAppliedSubAssembly's Write and Read pair up the same way.

The test takes a real extracted station (Strips[0].Stations[1], at station 25) and writes it to a MemoryStream. It reads the "CorridorStation" tag first, then calls Read. It checks that the station equals 25, that the sections are non-empty and that their subassembly names match in order. It also checks that the reader ends exactly at the stream's end, which catches a section that under- or over-consumes bytes.